Restoring a cloud save that lists fewer characters than the game now has does not fully reset the extra ones. A character bought locally but missing from the save stays purchased after restore, even after a restart. Characters missing from the save should come back as not bought.

When restoring, not from PlayerPrefs, each skin at index i takes its string from prefInfoSkinListTemp when `Count > i`. Otherwise it is reset to unlocked and not purchased, and its pref key is deleted. The list comes from splitting on strSepItem, and every entry ends with that separator, so the last element is an empty tail, not a real entry. With the current bound, the first skin past the saved ones gets that empty tail as its "restored" data and skips the reset. That is how a purchased character stays purchased. Changing the bound to `Count - 1 > i` makes that skin fall into the reset branch.

There is a second problem inside the reset branch. getSperdString still holds the value read earlier from PlayerPrefs, which is the local, purchased state. The later parsing probably re-applies that value. So I clear it to string.Empty after deleting the key, which should leave the skin with no pref, as the comment says.

A test should restore a save whose skin list keeps only the first entry, with a later character bought locally. It should check that this character is not purchased right after the restore and still not purchased after a restart, with no exceptions raised.